The NWS side of the app is fragile in two ways. On a device whose culture uses a comma as the decimal separator, such as German, alert timestamps and location coordinates from the weather API get misread or fail to parse. And when the area forecast discussion listing for an office comes back empty, or a cached product id no longer resolves, the latest-AFD lookup crashes instead of simply reporting that there is no discussion. Both should behave: parse culture-independently, and return nothing when there is no product.

Today the weather service calls DateTimeOffset.Parse on the alert's sent, effective and expires strings with no culture. The location lookup calls double.Parse on the geometry coordinates the same way. Both follow the thread's current culture, so under de-DE a coordinate like 29.5858 is read with the wrong separator. In GetLatestAFD, the path with no cached id takes the first entry of the graph and passes its possibly null id to GetAfd. It then reads product.Id to store under "hgx_afd_product_id", which throws when the graph is empty. The cached-id path deserializes the product inline instead of going through GetAfd.

I want to pass CultureInfo.InvariantCulture to every one of those Parse calls, because the API's values are fixed-format ISO and decimal strings. Changing the app's culture globally would hide the problem instead of fixing it. For the AFD lookup, I plan to route both branches through GetAfd and return null right away when it yields no product, so nothing touches product.Id or the cache. I still need to check that GetAfd copes with a null id. Callers such as the NWS feed view model probably need to handle a null AFD without staying busy.

The tests should set DefaultThreadCurrentCulture to de-DE around the alert fetch, then restore it to null in a finally block. They should assert that Sent equals the invariant-parsed value. The NWS test should check that a refreshed AFD still carries the FXUS64 WMO collective id. It should then clear the cached id, write an empty "@graph" listing for HGX, and assert that GetLatestAFD returns null, which makes that test async.